A stretch of helpers in Module1 has short, meaningless names such as vg, vk, sq, aaa, ajm, ahh, aej and uz. Readers and callers across the partial class cannot tell what each one does without opening it. One name, vk, even covers two unrelated jobs, initialising an object and assigning one from another. This slows review and makes it easy to call the wrong helper. Each of these helpers should have a descriptive name that states its purpose. Every call site across the project should follow the new names. Behaviour must not change at all.

Each helper in this region does one small job. vg zeroes an object's fields through ZeroObjectFields and clears the 24 bytes starting at offset 8. vi and vk only forward to vg. The two-argument vk forwards to AssignObject1. sq releases a BD writer device. aaa frees three GC handles, including the cancel and progress handles, and then releases the HDMV project. air, aac, ajk and ajm release or construct menu members, movie/title elements and ref pointers. agz, aha, aid, aij and ajq construct vector and deque elements. ahh, ahn, ahq and ahs allocate storage at 68, 8, 8 and 332 bytes per element. aej and aeq throw the "vector<T> too long" and "deque<T> too long" errors. afu, aas and abr manage map nodes. ace, acq, adf and um deal with container aux blocks. ahy, uy, uz and ux handle the reference-count control block. None of this logic is wrong. The trouble is only that the names say nothing, so every caller elsewhere in Module1 reads like InitTitle calling vg.

I plan to rename rather than add descriptive wrappers around the old names or just add comments. Wrappers would double the surface and leave two names for each operation. Comments don't help at the call sites, and the call sites are where the confusion happens. Each name should say what the body does. InitAsObject1/2/3 follow the type they initialise. ReleaseBdWriterDevice is distinct from the ReleaseDevice it calls. AllocateVectorStorage and its siblings follow the container they serve. IncrementRefCount and DecrementRefCount say plainly what the interlocked calls do. MoveConstructVectorElements still just forwards to ConstructVectorCopies, and I'm keeping that forwarding as it is.

The delicate case is vk. It is an overload pair: one takes a single pointer and initialises, the other takes self and other and assigns through AssignObject1. Giving them InitAsObject3 and AssignAsObject3 removes the overload entirely. That means every two-argument vk call has to become AssignAsObject3 and every one-argument call has to become InitAsObject3. If I miss one, the compiler will flag it, since no vk remains. The init callers I know of are InitButton, InitPage, InitPalette, InitMenu, InitUOMask, InitCommandList and InitCommand. Where the assign form is called still needs a look.

Module1 is a partial class, so the new names must not collide with methods already defined in other parts of it. An exact duplicate signature would fail to compile, which is fine. A same-named method with different parameter types would instead become a silent overload, and a call could bind to the wrong one. I need to check names like ReleaseMap, ReleaseContainerAux, CreateHeadNode and ConstructRefPtr against the rest of the class before settling on them.

Beyond this file, every caller has to switch over. DeleteDevice calls sq. ReleaseEiContainer calls aas. The Init* family calls vg, vi and vk. Other callers of aej, aeq, the allocators and the ref-count helpers probably live in the container code and will surface as compile errors. I should also check that nothing looks these methods up by string, such as through reflection, since the compiler would not catch that.

The bodies stay byte-for-byte identical, so a test only needs to pin down that behaviour is unchanged. The build should succeed with no remaining references to the old names. Existing tests that exercise writer setup and teardown, menu construction and the vector and deque paths should pass unchanged. A direct check on the old vk overloads would help. Initialising an AS_Object3 should leave offsets 8 through 31 zero. Assigning one AS_Object3 from another should produce the same result AssignObject1 gives.